In the window test that fills the form with state before clicking "newTask", the setup is wrapped in a local lambda named fill that is called exactly once. This indirection makes the test harder to read. The setup should be written inline, with the same state and the same assertions.

The test opens the form with Ui.Shown and gets the "lstClips" list box and the "bar" progress bar. It then defines an Action called fill, which adds "a.wav" to the list, sets "outputs" to a one-item list, sets the bar value to 500, and sets "totalS" and "doneS". The lambda is invoked straight away and never again. After that the test assigns a Process to "proc", clicks "newTask", and asserts that the list still has a single item. A delegate used once suggests it is meant for reuse or deferred running, and it is neither, so a reader has to check for that for nothing.

I am moving the five statements back into the test body in the same order, so the form state before "proc" is set and the click happens stays the same. Nothing else depends on fill, and no other file needs to change. The test keeps checking that clicking "newTask" while a process is set leaves the single clip in the list. Any further assertions after the one shown stay as they are.